The convert flow on the main form has no test. Converting the files picked in the list should rewrite only those files to the chosen line ending, leave the others untouched, keep the same files selected afterwards and re-enable the form. Without a test, any of these can break unnoticed.

I want a test that drives the whole button path. It opens a folder with a.txt and b.txt, both written with CRLF endings. It selects only a.txt by wildcard, picks optUnix, and clicks cmdConvert. Then it checks four things: a.txt now holds LF, b.txt still holds CRLF, the selection is back to just a.txt, and Main is enabled again. The convert handler probably refreshes the list after it runs, which is where the selection or the enabled state could get lost. I still need to confirm how it finds the folder it reloads.

In the base class, OpenFolder only raises a node mouse click and never sets TreeView1.SelectedNode. If the refresh reads the selected node, it would come up empty. So OpenFolder should also set SelectedNode to the new node. The temp-folder creation is copied across several test classes, so I'll move it into one shared NewTempFolder helper. ConversionTests and HelpTests can then call that helper.